Every call into the `helper` utilities from this service code has to pass `typeof(helper)` as its first argument. That covers storing a finished PDF under a key with `insertFO` and loading a table definition with `GetTab`. The extra argument is noise. It has to be kept in sync with the class name and hides what each call actually does. The helper methods should be callable with only the meaningful arguments: the key, lifetime, file name and content for storing, or the table name and its options for loading. Their behaviour must stay exactly the same.

Right now each `insertFO` call here passes `typeof(helper)` first, then the key, a 30-minute `TimeSpan`, `bl.ZielPdfDateiname` and `fc`. The key is `st.printData.DBid` for a waiting print job, a parsed `tec_print` Guid, or the fresh `fg` that then goes to the client through the "pP:" entry. `GetTab` is called the same way, with `typeof(helper)` in front of `TN`, `bl` and `false`, and the result goes straight into `new EiM(...)`. The type argument is always the same class, so it carries no information at these call sites. Its purpose in the helper signatures is unclear. It probably feeds logging or a type-keyed lookup inside the helper.

I'm dropping the parameter from the helper methods instead of adding convenience overloads next to the old signatures. Overloads would leave two ways to call the same thing, and the redundant form would keep spreading. Whatever `helper` did with the type internally has to keep working, most likely by using its own type directly. I still need to check that nothing passes a type other than `typeof(helper)`. That includes derived classes, other assemblies, and reflection-based calls. If something does, removing the parameter would change behaviour and would need a separate plan. The other files calling `insertFO`, `GetTab` or any sibling method with the same leading argument must be updated too, or the build breaks.

The control flow around these calls stays untouched. `waiter.Set()` still runs after the store in the print-job branch. An unparsable `tec_print` still skips storing. The `pP`/`pPN` entries are still added. A test should store content under a Guid through `insertFO`, read it back within the lifetime, and confirm that `GetTab` returns the same table it did before for a known table name.